The two shop achievements unlock in the wrong order. Reaching a modest shop grants the second-tier achievement while the first tier stays locked until a much bigger shop. The first tier should come first, as players expect from a progression.

In AchievementService the threshold lookup returns 16 for GPGS_SHOP_1_ACHIEVEMENT_ID and 2 for GPGS_SHOP_2_ACHIEVEMENT_ID. According to the comment above those cases, the threshold is compared with the base shop id using >=. So a shop id of 2 already satisfies tier 2, while tier 1 waits for 16. The values are simply transposed. Every other tiered group nearby rises with its index, such as the item-sold max price tiers at 10000, 100000 and 1000000, so the shop pair is the odd one out.

The fix is to swap the two return values so that tier 1 needs 2 and tier 2 needs 16. The comment already describes this: 16 or more unlocks both tiers. I don't want to reorder the ids or special-case the check, since the comparison logic is probably shared with the other achievements. A test should pin that shop id 1 unlocks neither tier, 2 through 15 unlock only tier 1, and 16 and above unlock both. I also still need to check whether the evaluating code or any stored progress relied on the inverted values.